On Android, the gamepad mapping in the Delta MonoDroid input devices has four slots and never checks whether it is full. A device with more than four gamepads or dpad-capable keyboards connected throws while the mapping is being built, and that breaks input at startup or when the device list is refreshed. Connecting extra controllers should never crash the game. The first four qualifying devices should keep their slots as they do now, and any further devices should simply stay unmapped.

The mapping is built in two places: once lazily when gamePadDeviceIdMapping is null, and again in a second routine further down. Both allocate an int[4] (the refresh path probably reuses the existing array), walk InputDevice.GetDeviceIds(), and fill gamePadDeviceIdMapping[setIndex++]. Devices that look like hardware keyboards with a dpad are set aside in a list and appended after the gamepads. Neither the main loop nor the keyboard foreach compares setIndex with the array length. A fifth device therefore writes past the end, and the existing comment already admits this.

I want both phases to stop once the slots are full. In the for loop I add setIndex < gamePadDeviceIdMapping.Length to the loop condition, so no more devices are queried once the array is full. In the foreach over hardwareKeyboard I break when setIndex equals the length. I use Length and not a literal 4 so the guard follows the allocation. I could grow the array instead, but other code probably assumes at most four gamepads, so I drop the extras. Gamepads still come before dpad keyboards, so with five or more devices the keyboards are the first to be left out. I apply the same fix to both copies, because fixing only one would leave the crash in the other path. The comment gets updated to say that devices past the fourth are not mapped.

A test should pin down several cases: five gamepads map the first four in order without throwing; four gamepads plus one dpad keyboard leave the keyboard unmapped; and three gamepads plus two keyboards map only the first keyboard. Fewer than four devices should behave exactly as before.